The clock-treasure settings window has no way to push room data or goods/service data down to the current room's bell devices. Room conversion also does not send the room list before the bell parameters. Without this, the devices can run on stale room and item lists.

In this window, the bell parameters are sent through DownloadBellParams. Nothing pushes the room table (data category 4) or the item table (category 0) to the devices held in roomArray. That table includes the services and goods flagged for bell-ringer sync. I plan two small private methods that call QuaviNex.Core.DataServerHelper.IServer.DownloadData with the matching category and roomArray. I prefer these over scattering DownloadData calls through the button handlers, so each sync action has one name and one category number.

The conversion helper sends rooms first and only then calls DownloadBellParams. This order matters, because the devices probably need the room list before they can apply the bell settings. Progress is read by SynchronizationProgressBarWindow polling, so these calls do not report back themselves. Still to check: roomArray may be empty or null when nothing is selected, and the callers and buttons need wiring. A test should confirm the categories (4 for rooms, 0 for goods) and that rooms go out before the bell params.